From managed code I can't make a new, empty playlist and give it a name. I can only wrap playlists that already exist natively. I also can't rename a playlist.

The playlist's writable/read-only flag is reported the wrong way round, so UI that trusts it lets people edit the wrong playlists.

The playlist's Name reads the generic media-item title rather than the playlist's own name.

Adding or inserting items should keep working as the media-item wrapper's native pointer becomes reachable only through its public accessor.

Creating and renaming playlists from the managed layer must work, and must not leak native references.

Today the playlist wrapper is built only around an existing native PVMediaItemPlaylist pointer. The base wrapper keeps its own reference to that pointer. There is no managed way to ask the native side for a fresh playlist. The Name property overrides the base one and returns PVMediaItem_getTitle, so it reports the item title instead of the playlist's name. It has no setter. The boolean getter that reads m_playlistWritable returns true when the flag is non-zero. Its meaning is inverted: the question it answers is whether the playlist is read-only.

To create a playlist, I will add a constructor that takes a string. It chains into the existing pointer constructor using a private static helper. The helper converts the name to UTF-8 in CoTaskMem, calls PVMediaItemPlaylist_create, and frees the buffer. Chaining matters because a constructor can't run code before `this(...)`. A static helper is the only place to do the marshalling. The create call hands back a reference the caller owns, and the wrapper constructor takes another. So after chaining I release one through m_pItem->Release(), which leaves the wrapper holding exactly one. Freeing the UTF-8 buffer right after the call assumes the native create copies the name. That is probably true, but I should check it in the native source.

For Name, I want both a getter and a setter. The getter reads pItem->GetName(). The setter marshals the value to UTF-8 the same way, calls PVMediaItemPlaylist_setTitle, and raises NotifyPropertyChanged("Name") so bound views refresh. I'm declaring it `new` rather than `override`. An override can only add a setter if the base property already has one to override, and I'd rather not change the base contract for every item type. The cost is that code holding the object as the base type still gets the base getter. I need to check the bindings and callers that reach playlists through a PVMediaItemM reference, and decide whether that's acceptable.

The writable flag fix is a single comparison. It now returns true only when m_playlistWritable is zero, and it still returns false for a null item. Anything that used to negate this property to get the right answer will now break. Callers, probably the UI that enables editing, need a look.

Add, the range add, Insert and the range insert all pass the child item's m_pItem straight into the native add and insert calls. The item wrapper is moving to a NativeItem accessor, so these four call sites switch to it. Their behaviour and the reverse-order insertion trick stay the same. Other files also reaching into m_pItem on other wrappers will need the same treatment. The related setters in the base item wrapper also change; their setters now forward to the native setters instead of recursing or writing the wrong property.

Tests should pin down several things. A playlist created with a name reports that name back. Assigning Name updates what the getter returns and raises PropertyChanged for "Name". After creating and disposing a playlist, the native reference count is balanced. The read-only getter is true for a non-writable native playlist and false for a writable one. Add and Insert still put children in the expected order, both natively and in the managed child list. A non-ASCII name should round-trip to confirm the UTF-8 marshalling.